The player tests still drive the animator by hand. They fire EVENT_JUMP and EVENT_TRANSFORM_HUD themselves, force states such as JumpIdle, Outro and Idle, and check that a trigger is still set. The example's animation system now takes trigger transitions from ready states, fires those clip events and catches ledges itself, so the hand-driving duplicates or contradicts it. The tests should press the inputs and then check what the animation system actually does: the state reached, the form swap and the loadout change. That way they cover the real jump, attack, ledge and morph flow.

Right now the jump test presses Space, waits one frame, asserts `Triggered(player, Trigger.Jump)` and then calls `AnimationEvent(player, "EVENT_JUMP")` itself. The ladder and ledge section does the same and also calls `player.Animator.Play(State.JumpIdle)`. The morph test presses Tab and waits three frames. It checks the Loadout trigger, plays Outro, waits ten frames, fires EVENT_TRANSFORM_HUD by hand and then plays Idle so the intro follows. All of this assumes an animator that never moves on its own. The example's animation system now does move it. From a ready state it takes the Jump trigger into JumpStart and sends EVENT_JUMP. It takes Loadout into Outro and sends EVENT_TRANSFORM_HUD halfway through. It moves to LedgeCatch when the Ledge bool is set.

Because the system takes the trigger, it is probably no longer set when the test looks, so `Triggered` checks on a taken trigger would fail. Firing EVENT_JUMP a second time would probably lift the body twice. Forcing states would fight the per-frame transitions. So I assert on `CurrentAnimatorStateID()` after the input and drop the manual events and Play calls. One frame after Space the state should be JumpStart. For attacks, the left click should land in BasicComboAttack1. The heavy attack trigger should stay set, since that state isn't ready. EVENT_CLEAR_INPUTS is not one of the events the system fires, so the test still calls it by hand to check the clearing.

I could keep the old assertions and only stop the manual events. But the trigger is gone by the time the test checks it, and the state the system reaches is what the player actually sees. Checking the state is the stronger claim.

The ladder jump needs one extra step. The jump off the ladder now really puts the player in JumpStart and then JumpIdle. If I move the body beside the ledge while it is still airborne, the animator probably isn't in a ready state. The next Space would then not be taken. So I wait up to 120 frames for `player.Grounded` before moving the body. After that, the ledge jump and the catch should happen without help, and the existing Ledge bool check stays.

For the morph, timing is the main concern. I wait up to 60 frames for CharacterID to become MONSTER, because that is when the HUD event runs, and I record `morphed` at that moment. The one-second morale check and its 1–1.05 window depend on that timestamp. At that point the state should still be Outro. When the outro finishes, its exit makes the swap. I wait up to 60 frames for CurrentLoadout to reach 1, then check for Intro and that the Loadout trigger is cleared. Tab is released only after the swap. Holding it earlier should be harmless, since the trigger is taken once.

For the drain back to human, the test should stop playing Idle and just set XP near zero. It should then wait up to 240 frames for PRISONER and check that the current state's speed is negative, because the monster plays the morph clip in reverse. After that it waits for loadout 0 and checks for Intro. These waits pin down the whole round trip through the real transitions.